When downloading a file from a URL fails partway, for example on a network error during the read, the HTTP response, the response stream and the local file stay open. The half-written file can stay locked until garbage collection. These should always be released, whether the download succeeds or fails. Separately, the table sync routine loses track of earlier inserts, so later logic that depends on that state behaves wrongly.

The download method gets an HttpWebResponse, opens its response stream and creates a FileStream with FileMode.Create. It then copies 1024-byte chunks and only calls Close on stream2 and stream after the loop. The response itself is never closed. If GetResponseStream, the FileStream constructor or any Read or Write throws, control jumps to the catch block and every handle already open is left dangling. The local file may then stay locked, so a retry that calls FileMode.Create on the same name can fail. I plan to wrap the response, the response stream and the file stream in stacked using blocks around the existing copy loop. Disposal then happens on every path, including the exception path into the existing catch. The explicit Close calls become redundant but harmless, so I leave them in place.

In the sync code, bHaveInSert is set back to false just before the delete and insert statement is built in the StringBuilder. That reset probably wipes out a true value set by earlier rows or tables. I'll remove it so the flag keeps reflecting whether any insert happened. Where the flag is later read, and whether it is initialized before the loop, still needs a look. A test should check that a failing download releases the target file. It should also check that the flag stays true across later iterations.